If the lottery screens read the junior, secondary or senior lottery lists before the config tables finish loading, the lists come back incomplete and stay that way for the rest of the session. Lottery data read at any time should reflect the loaded tables once loading completes. Separately, the table download requests should be released after use, whether the load succeeds or fails.

Each lottery property fills its backing field, such as juniordata, with GetLotteryConfig the first time the field is null, and then keeps that result for the run. GetLotteryConfig probably builds the list from the dictionaries that the table-loading coroutine fills. So an early read, for example from UI opened during startup, caches an empty or partial list, and the null check never lets it refresh. My fix is to rebuild the list on every access while IsLoaded is false, and to keep the cached list only after loading. Another option is to clear all three caches when loading finishes. That would need a hook at the point where loading completes, and it could easily miss a case. The guard in each getter stays local. The cost is an extra build per access before loading, which should be cheap. One edge case: if a table fails to load and IsLoaded probably never turns true, the lists are rebuilt on every read. That is still correct, just not cached. I also update the field's summary comment to match.

In the coroutine, the WWW object is never disposed. I dispose it on the error path before the yield break, and again after ReadXmlData has used its text. A test should read a lottery list before loading completes and again after. The second read should return the full list, and later reads should keep returning that same list.